On the coding-scheme form, clicking save with a digit-count box left empty, or holding non-numeric text, crashes the form with a conversion error. The user should instead get a clear message that each level's digit count must be a number, and the save should not go ahead.

Right now jm_btn_s_Click sums Convert.ToInt32 of jm_txt_one, jm_txt_two and jm_txt_three and compares the total with 6. Convert.ToInt32 throws on an empty string or on pasted text, so a blank box takes the whole dialog down instead of showing a message. I'll parse all three boxes with int.TryParse first. If any one fails, I show "各级编码位数须为数字！" and treat that as a branch of its own. The existing "编码方案最大支持6位！" check then becomes an else-if that uses the parsed values. That keeps the current order of messages and means a bad entry never reaches the later checks. A message box fits better than a try/catch around the sum, because it matches the other validation messages in this handler.

The coding-scheme test should type "3", "", "1" before the existing cases. It should expect the new message first in Ui.Messages, and it needs one more Ui.Ok for that dialog. The final stored lengths 3, 2, 1 should not change.